The conclusion cutscene controller is hard to read because its locals have names that say nothing. In the gizmo drawing, the band offset is called `vector`. In the fixed-update logic, whether the player is in a side band, which side they are on, and whether they are actively making a choice are called `flag`, `num` and `flag2`. Anyone changing how the left/right emblem choice works has to decode these first. The wanted result is descriptive local names throughout, with behaviour left exactly as it is: the same animator parameters, the same emblem transitions and the same gizmos.

In OnFixedUpdate, the controller gets the player and evaluates CollisionCondition, storing it in `flag`. When that is true, it takes the sign of the player's x relative to GridHitbox.Center.x as `num`, and otherwise uses 0. `flag2` is true when the collision condition holds, Interact is pressed and the player's velocity is zero. These three values drive the cutscene animator parameters "Side", "Left" and "Right", and they decide which of SlowBurst, ToCompleted, ToReady, ToSpecial and ToDefault each emblem receives. In OnDrawGizmos, `vector` is the horizontal offset from the hitbox centre to the centre of each outer band, and the comment above it already explains that.

Nothing is broken here. The problem is that the names carry no meaning, so every branch, such as `else if (!flag2)`, has to be traced back to its source to be understood. I plan to rename `flag` to `inBand`, since CollisionCondition probably tests the outer bands the gizmos draw (worth a quick look). `num` becomes `side`, which matches the animator parameter it feeds. `flag2` becomes `choosing`, because the existing comment describes it as the choice needing Interact held while standing still. `vector` becomes `offset`. I considered adding helper properties or folding the left and right emblem blocks into one method. That would be a behavioural refactor, though, and the two blocks are not obviously symmetric in every branch, so I keep the scope to a pure rename.

The renaming must not change any expression. `side` still comes out as 0 whenever `inBand` is false, so both Left and Right stay false outside the band. `choosing` still includes `inBand`, which matters because the else branches test `!choosing` when `side` is 0 or on the opposite side. I will keep the order of evaluation and the short-circuit on `inBand` exactly as they are, so the input is only queried when the player is in the band. These are locals, so no other code refers to them and nothing outside this method needs to change. The new names do not collide with any fields I know of, but I should confirm there is no field called `side` or `offset` that would be shadowed.

No new test is really required. If one exists or gets added, it should pin the animator parameters and emblem calls for three cases: player outside the band, player in the left band with and without interact while still, and the same for the right band. That would confirm the rename left the outputs identical.